The Vorklaerbecken (primary clarifier) inventory class is out of step with the rest of the inventory code. It still uses an older way of reading XML values, an older location for the protocol kind, and an older location for the system-screen merge. The newer element classes such as Rigole, Transport and ParametersatzAbflussUnbefestigt no longer use these, so the class probably fails to build or behaves differently from its neighbours. Please bring it in line with those classes. Reading, the name check and the merge-in must keep working exactly as they do now.

The reader for a Vorklaerbecken row starts with RowInit. It then reads the id attribute and walks the child elements until the closing Vorklaerbecken tag. It fills Bezeichnung, Beschreibung, IDKlaeranlage, KAOrder, GrundflaecheVorklaerbecken, MittlereHoeheVorklaerbecken and VorklaerBeckenVorhanden. Each value comes from a helper called as an extension on the reader: tr.getAttributeInt32, tr.getElementString, tr.getElementInt32, tr.getElementDouble and tr.getElementBoolean. The column-changing handler calls CheckBezeichnung with KosimObjekt.ProtokollKind.CheckInfo. The merge-in path calls Tools.KosimSystemScreen.ReadMergeInInventory after KosimSystem.ReadMergeInInventory.

The newer element classes import Evdania.IO. They call KosimSystemScreen directly from within Evdania.Kosim.Data.Inventory, with no Tools prefix. This suggests the shared pieces have moved. The XML readers are probably now plain static methods on XMLHelper rather than reader extensions. ProtokollKind probably no longer sits nested in KosimObjekt, and KosimSystemScreen probably lives in the inventory namespace. I still need to confirm each of these moves against the actual declarations. I could add shims, for example by keeping extension wrappers or re-exposing ProtokollKind under KosimObjekt. That would leave two ways of doing the same thing and hide the move. Calling XMLHelper.getXxx(tr, ...), ProtokollKind.CheckInfo and KosimSystemScreen the way the sibling classes do keeps the code uniform.

These are call-site renames only, and behaviour must not shift. Each element still maps to the same column through the same typed read. The row is still added only on the closing tag, so a truncated stream still drops the partial row. The name check still compares the current Bezeichnung with the proposed value. The screen merge still runs after the system merge with the same manager and newrow.id. One thing needs checking: whether the static helpers handle empty elements, missing attributes and number formatting the same way the extensions did. If they differ, existing files could read differently. The other element classes that still use the old calls probably need the same treatment, and any remaining Tools.KosimSystemScreen or KosimObjekt.ProtokollKind references should be searched for.

A test should read a Vorklaerbecken element that has every field set and assert each column value. That covers the double and boolean fields and the id attribute. A second test should cover a stream that ends before the closing tag, which must add no row. A third should change Bezeichnung and check that a CheckInfo entry is logged. A final test should merge in a Vorklaerbecken and confirm that both the system entry and the screen entry exist for the new id.